In the resize-handling code under RecorderUI.Behaviors, the local holding the resized recording rectangle is named absoluteRecordingAreaNew2. The trailing "2" suggests a second variable that doesn't exist and makes the code harder to read. Rename it to a plain descriptive name without changing behavior.

When the user drags to resize, this branch computes newX and newY from the mouse position relative to fixedPinnedPoint. It builds a Rect from those values and widthNew/heightNew, clamps it with _screenBounds.FitInsideVirtualScreenPixels, and assigns the result to _behavior.ElementPosition. The only oddity is the name absoluteRecordingAreaNew2. The "2" hints at an earlier "New" variable or a collision, but in this scope nothing else appears to need it. It reads like leftover noise.

I'll rename the variable to absoluteRecordingAreaNew. It is used exactly twice, at its declaration and at the FitInsideVirtualScreenPixels call, so both places change together. I still need to check that no other absoluteRecordingAreaNew is declared in an enclosing or sibling scope of this method, since that would cause a C# name conflict. Renaming to something unrelated would buy nothing; dropping the suffix fits the existing naming. Behavior is identical, so no new test is needed. Existing resize behavior only needs to compile and stay unchanged.